The tables dialog (resturant) has no test showing that a change made in its grid actually reaches the Kopa_tables table when the user presses save. A regression there would silently lose table-zone edits, so a test should catch it.

Other tests in this class already drive forms directly. They set up the working folder with WorkDir, invoke private handlers through Call and Click, and read controls with Field. They also catch message boxes with Dismiss and check the database with Exec and Query. The resturant dialog's save path, where resturant_Load fills dataGridView1 and button1_Click writes it back, has no test yet. If the save silently dropped edits, nothing here would fail.

I'll insert a known row (id 9100, Ezor 1) so the test doesn't depend on existing data. Then I load the dialog, find that row in the grid by its id cell, and set Ezor to 4. Clicking save should raise exactly one message, "עודכן בהצלחה". Afterwards a fresh query must return 4 for that id. That proves the update went to storage and didn't just stay in the grid. Using a high id probably avoids clashing with seeded rows.